Some names around tower mutation and destruction are misleading or misspelled. The MutateManager methods that set whether the first or second tower in the mutate panel is selected are named like boolean queries (isTowerOneSelected/isTowerTwoSelected), although they take a value and return nothing. ActionManager's destroy-in-progress flag is spelled "isDestorying". MutateManager's no-gold sound path also assigns the audio volume twice in a row. Callers read these as checks rather than setters, and the typo makes the flag hard to search for. Names should say what the code does, with no change in behaviour.

Today MutateManager exposes two void methods, isTowerOneSelected(bool) and isTowerTwoSelected(bool), that only assign towerOneSelected and towerTwoSelected. The "is" prefix makes a call like mutateManager.isTowerOneSelected(false) look like a check whose result is thrown away. I'm renaming them to SetTowerOneSelected and SetTowerTwoSelected. That matches the setter style the class already uses, such as SetTowerOneLevel, SetMutateTower and SetMutateStatue. I could have added new setters and kept the old names as wrappers. Renaming is cleaner, though, because the compiler will flag every caller I miss.

The callers I know about are in ActionManager. One sets tower one on when a mutation starts, and the cancel path clears both selections when isMutating is true and the mutate panel is closed. Tower's second-tower selection also calls the old name, so it needs the same rename. Before I finish I'll search for the old names, including any UI event bindings, since those would not show up as compile errors.

In ActionManager I'm fixing the field isDestorying to isDestroying everywhere it is used. That covers DestroyTower, the cancel branch that closes the confirmation prompt, SetTowerDestroyStatue and GetTowerDestroyStatue, plus the doc comment that mentions it. The field is private and the public accessor names stay as they are, so nothing outside the class is affected. While in MutateManager I'm also dropping a repeated audioSource.volume assignment in the no-gold sound path; it sets the same value twice, so removing one changes nothing. Behaviour should stay identical. A quick check is to start a mutation, cancel it and confirm both selections are cleared. I should also open and cancel the destroy prompt and confirm the flag reads back correctly.